Several identifiers around scene transitions and the roof helicopter are misspelled: the scene-switch handler `TranzitionTo`, the rotor sound fields `topRottorSound` and `rearRotorSOund`, and the cut-scene coroutine `YWaitToFinishCutScene`. The doc comment on the transition method is also garbled. These names make the code harder to read and search. Rename them to correct spelling without changing behaviour, and keep the roof tests passing.

The scene manager's private `TranzitionTo(Scene)` is subscribed to `EventManager.Instance.OnChangeScene` during setup, called directly with the static `currentScene`, and unsubscribed in `OnDestroy`. Its doc comment, "Tranze the camera and the Overlay on to.", doesn't say what it does. I'll rename it `TransitionTo` at all three places so the `+=` and `-=` still refer to the same method. If only one side changed, the unsubscribe would miss or fail to compile. I'll reword the summary to say it moves the camera and overlays to a scene. The method is private and only reached through the event and the direct call, so probably nothing else refers to it by name. That is worth a quick search anyway.

In the helicopter class, the `internal` fields `topRottorSound` and `rearRotorSOund` become `topRotorSound` and `rearRotorSound`. The public coroutine `YWaitToFinishCutScene` becomes `WaitToFinishCutScene`. Because the fields are internal, the roof tests read them directly, so their assertions on `IsPlaying` and `Volume` must be renamed too. The coroutine is public, so inspector or `SendMessage` string references to it still need checking. The existing tests already cover toggling the rotors and setting volumes across scene changes. Passing them unchanged, apart from the names, shows behaviour hasn't changed.